Under Wine, the test program hangs when a test fails. A failed assertion in one test leaves the run stuck at the next test instead of reporting the failure and carrying on. Because the suite runs one test at a time against a shared installed runtime, a single failure stalls everything after it. We want failures under Wine to be reported like any other failure, with the rest of the suite still running. Run on Windows, the suite should behave as it does today.

Every test in this class is a synchronous void method marked [Fact]: LicenseRefusedByTheServerIsLoggedAsAFailure, CommandsOnALicenseTheRuntimeDoesNotHoldAreRefused, the seed-file and activation-file tests, the used-trial test and LatestVersionComesFromTheServer. When an Assert fails in a void test, the exception is thrown back through the reflection call that invokes the method. Under Wine, that throw leaves the test program hanging at the next test. Since the assembly turns off test parallelization because the tests share the installed runtime, one hang blocks the whole suite.

The fix is to declare each test as async Task instead of void. xUnit then gets a Task back, and a failed assertion is stored in that task instead of being thrown through the reflection call. xUnit still sees the failure when it awaits the task. The test bodies keep making the same synchronous CommandClient and Runtime calls, so what each test checks stays the same. The compiler will probably warn about async methods that contain no await, which I accept. I don't want to catch exceptions in each test or change the runner's settings, because that would spread workarounds through every test body.

The same change applies to every test class in the project: ProxySettingTests, UpdaterTests, LoginTests, AgentTests, CommonUtilTests, ServiceTests and SessionCommandTests. Any remaining void test could still hang the run. Next to the CollectionBehavior attribute I'm adding a comment that explains why tests run one at a time and why they are async Task, so no one converts them back. To confirm the fix, I'd make one test fail on purpose under Wine and check that the run reports the failure and still finishes the remaining tests.